The cheque uniqueness id (FinanceiroChequeUnicidadeId) only holds a short value. When it copies a FinanceiroId above 32767, the number wraps around to a wrong, even negative, value. The field should keep the full entry id so that uniqueness tracking stays correct for large ids.

Today A2660FinanceiroChequeUnicidadeId is set to 0 or to A209FinanceiroId. The value is cast to short, and that cast is unchecked, so 40000 becomes -25536. Every place that formats the field back to the client uses width 4: the initialisation here, the hidden Z field, and the AJAX assignments. The input check also rejects anything above 9999. The root cause is the field's type and width. Narrowing the source id is not an option, and adding a range check would only turn the wrap into an error. The id has to hold whatever FinanceiroId holds, so I widen it to long with 18 digits, the same as A223FinanceiroChequeTransacaoSaidaId.

In this file I only change the reset path so that its LTrimStr width is 18. The casts, the Z field parsing, the bounds check, which becomes 999999999999999999, and the other outputs change in the companion files. The FinanceiroChequeAlteracoes field keeps its short, 4-digit handling. The database column and the SDT definitions probably need the same widening and should be checked. A test should store a cheque whose FinanceiroId is above 32767 and has an output transaction, then confirm the exact value round-trips through the form.